The diagnostics-export UI test opens the save-diagnostic-data dialog without first choosing anything in the inventory. Which hosts end up ticked then depends on whatever an earlier test left selected, so the test can be flaky. It should start from a known selection that covers both hosts.

Right now the test clears and recreates the output folder, opens the diagnostics menu item, waits for SaveDiagnosticDataForm and types the folder into mTextBoxSelectedPath. The dialog ticks whichever node was last selected in the inventory, and nothing in this test sets that node. So its preselection comes from leftover state in Globals.TheNavView, and what gets collected can vary between runs or when the tests run in a different order.

I'll fetch the datacenter object "vim.Datacenter:datacenter-2" with Obj and assign it to Globals.TheNavView.SelectedObject inside ClientHarness.Ui before opening the menu. Selecting the datacenter means both hosts come under the ticked node. I'd rather do this than tick checkboxes inside the form, because it drives the dialog the way a user does: select a node, then open the dialog. The assignment has to run on the UI thread, which is why it goes through ClientHarness.Ui. The test's later checks probably expect output for both hosts; that still needs a look.